The calls that open drives and files through CreateFile pass bare numbers for the share mode, creation disposition and flags (1, 3, 0). That is hard to read. One class already has readable names for these values, but keeps them private. I want one shared set of names that every class opening a device can use. Behaviour must stay exactly the same.

Right now ReadBytes calls CreateFile with GENERIC_READ, then 1, IntPtr.Zero, 3, 0. The partition scanner's ScanPartition and its buffer-read routine do the same. RecoverFileManager defines SHARE_READ_MODE, SHARE_WRITE_MODE, CREATE_ALWAYS_MODE, OPEN_EXISTING_MODE and NO_FLAGS, but as private constants, so nobody else can use them. That is why the magic numbers keep being copied. I will move these constants into this class next to GENERIC_READ and make them protected. Then classes that derive from it can use the names without qualifying them. I will also delete the private copies in RecoverFileManager so they do not hide the shared ones. I still need to check that RecoverFileManager and the scanner class really inherit from this class. If either does not, it has to use qualified names instead.

The values must not change: share read is 1, open existing is 3, flags are 0. SHARE_WRITE_MODE and CREATE_ALWAYS_MODE are both 2, which is fine because they feed different parameters. A test should confirm that ReadBytes still returns null for a path that cannot be opened. It should also confirm that ReadBytes returns the same bytes as before for a readable one.